The three notes popups (asset, allotment and playground) carry the same speech-to-text code, and it is full of misspellings. The field holding the platform speech service is named with "Recongnition", the handler that appends dictated text is "Recieved", and a comment reads "Speach recognition#". The asset popup also compares the runtime platform to a hand-typed "iOS" string, unlike the framework's own platform name. None of this breaks behaviour today, but it makes the shared code harder to search, read and keep consistent. I want the spelling corrected and the naming aligned across all three popups, with dictation behaving exactly as it does now.

Each popup resolves an ISpeechToText through DependencyService in its constructor and keeps it in _speechRecongnitionInstance. If the lookup throws, it stores the message in SpeechError. It subscribes to "STT" from both ISpeechToText and IMessageSender, and both subscriptions route to SpeechToTextFinalResultRecieved, which appends the text to ctrlNotes. The record button calls StartSpeechToText on the instance when SpeechError is empty. In the asset popup it then disables btnSpeech when Device.RuntimePlatform equals the literal "iOS", and the "Final" message is what re-enables it.

The fix is renames only. The field becomes _speechRecognitionInstance and the handler becomes SpeechToTextFinalResultReceived. Both are private or implicitly private to each partial class, so every reference sits inside the same file: the declaration, the constructor assignment, the two lambda or delegate calls, and the StartSpeechToText call. I want to change all three popups together so the copies stay the same and can be searched in one go. I'll also fix the "Speach recognition#" comment. I'm leaving the "STT" and "Final" message keys alone, because the platform senders publish under those strings and renaming them would break delivery. Whether those code-behinds are partial with XAML that refers to these members by name still needs a look, but private fields and methods usually aren't bound from XAML.

I'm swapping the "iOS" literal for the Device.iOS constant, which should compare equal to the literal, so the button-disable path behaves as before. Nothing else changes in how dictation works. A build should confirm no reference was missed. A quick manual check should then pin down that the first dictated result goes into an empty note as is, that later results are appended as before, and that on iOS the button still disables until "Final" arrives.